The file-read routine that feeds the MTP transfer carries leftover statements that make it hard to trust. After reading from the local file into the caller's buffer, it advances the offset and swaps the buffer for a fixed-size class-level scratch array. Neither affects what the caller receives, but they suggest the data might end up somewhere other than the caller's buffer. The read should simply fill the caller's buffer at the requested offset and count and report what it read, with no hidden shared array. The repeated progress-percentage expressions should also lose their needless casts.

Right now the read path opens the first entry of lfilepath, seeks to copiedSize, and calls fs.Read with the incoming buffer, offset and count. The offset and count are cast to int along the way. Afterwards it adds count to offset and points buffer at buffer2, an 81920-byte field on the class. Then it adds the bytes read to copiedSize and prints both values. The data goes into the array the caller passed, so the first read is the part that matters.

The trailing statements are misleading rather than useful. Buffer and offset look like ordinary value parameters, which is probably the case if this is a Stream-style Read or a callback of that shape. If so, reassigning them changes only the method's local copies, and the caller never sees it. Advancing offset by count even when fewer bytes were read would be wrong if anyone did rely on it. The real position tracking already happens through copiedSize and fs.Position. I still need to confirm the parameters are not passed by ref before I drop the statements. If they were, removing them would change behaviour, and I would need to check what the caller expects.

I am removing the statements and the buffer2 field rather than keeping buffer2 as a reusable scratch array. A scratch array of a fixed size shared across calls would be wrong whenever count is larger, and the caller already supplies the destination. The casts on offset and count go too, since they appear to already be ints. The field removal needs a quick search for any other use of buffer2; it should have none.

The percentage lines in the several progress-reporting blocks each multiply by (float)100. The left side is already a float, so a plain 100 gives the same result. I am making that change in every block so they stay identical. The rounding to two decimals and the output format strings stay as they are, including the two blocks that append "%   " through ToString.

A test should read a local file through this routine in chunks and check three things. The bytes landing in the caller's buffer at the given offset must match the file contents. The return value must equal the bytes actually read, including a short final read. copiedSize must end equal to the file length. A progress check can confirm that 1 of 3 bytes still reports 33.33, and that the full file reports 100.